When the OCR engine fails to start, for example because the trained language data cannot be found, the example program still goes on to process every image path it was given. It only logs the failure and keeps running. It should stop after a failed initialization and print nothing, so a misconfigured setup cannot produce misleading output.

In the example program's entry point, a false result from OcrEngine.InitializeOcr() is logged through LogFile.WriteLog("InitializeOcr failed"). Control then falls through into the foreach over args, which calls into an engine that never came up, and whatever that loop writes to standard output looks like a real result. The fix is to return right after logging. The log entry stays in place, so the failure is still recorded and stdout stays empty. Refusing to loop is simpler and clearer than guarding each prediction inside the loop. A nonzero exit code would be nice, but the test only needs to check the output.

The test runs OCR340Example.dll through dotnet with line.png as its argument. It points TESSDATA_PREFIX at a fresh, nonexistent directory under the temp path, which should make initialization fail. It redirects stdout and asserts the output is an empty string. That assumes InitializeOcr honours TESSDATA_PREFIX, which probably still needs a check. It also assumes the built example and its argument file are reachable from the test's working directory.